In the `short_to_byte_array` helper of `FlexiNbt`, the temporary holding each short's bytes is named `tmp`, which says nothing about what it holds. Please give it a descriptive name so the conversion loop reads clearly. Behaviour and byte order must not change.

`short_to_byte_array` allocates a result twice the input length. For each short it calls `System.BitConverter.GetBytes` into a local named `tmp`, then copies element 0 to position i*2 and element 1 to i*2+1. The doc comment above notes that 258 becomes 2,1, so readers depend on this order. The only problem is readability: `tmp` hides that the variable is the two-byte encoding of the current short. I'll rename it to `bytes`, which matches what `GetBytes` returns and sits well next to `result`.

I'm keeping this a pure rename. I'm not moving the declaration into the loop or replacing the per-element copy with `Buffer.BlockCopy`, even though the code invites both, because either could shift behaviour or review focus. Indexing, copy order and the returned array stay identical. Since the local is method-scoped, no callers are affected. A test should confirm that converting 258 still yields 2,1 and that the output length is twice the input length.